The variable names in the ratio bar drawing code are misleading. The rectangle that marks the full bar extent is called "white" even though the white fill is drawn elsewhere. The local holding the filled width is called barWidth, which sits right next to the field _barWidth. Rename them so the drawing logic reads correctly, and keep the rendering the same.

In the ratio bar drawing, the code builds a rectangle named whiteRect from barX, barY, _barWidth and barHeight. That rectangle is the full bar length, standing for a ratio of 1. Its edges supply left, right, top and bottom for the gray outline lines. The white background, though, comes from the earlier FillRectangle on bounds, so "white" says the wrong thing. The coloured fill width is stored in a local called barWidth. It is _barWidth for ratios above 1 and _barWidth * ratioValue otherwise. Having barWidth and _barWidth side by side makes it easy to mix up the full length and the filled length.

I'm renaming whiteRect to barRect and barWidth to fillWidth. Nothing about the geometry or colours changes. Red still marks ratios over 1 and light green marks the rest, and the outline is still only the left and right edges. The edge cases stay as they are: exactly 1 gives a full green bar, and values over 1 clamp to full width in red. A test would only need to confirm that fill widths match before and after, for example 30 px for 0.6 on a 50 px bar. Because these are locals, no other code should be affected.